Drawing an image at a point, without giving a size, goes wrong when the image carries no resolution, as a bitmap built in memory may. Its width and height then come out unusable. Such images should be sized as if they were at 96 dpi, so they appear on the page.

The DrawImage overload that takes an x, y and keepTransparent works out a size in page units. It divides the pixel width by image.HorizontalResolution and the height by image.VerticalResolution, multiplies by 72, and divides by the unit factor k from Graphics.UnitToPoints. If either resolution is zero, that division in float gives infinity or NaN. The resulting RectangleF is useless, and the image either vanishes or breaks the output. A bitmap created in memory can report no resolution, so this case is realistic.

I could reject such images, but a fallback is friendlier. I'll use 96 dpi, the usual screen default, for any resolution that is not above zero, and check each axis on its own. Images that do carry a resolution are sized exactly as before. A test should draw an in-memory bitmap through this overload and check that the file is well formed. A second test should check that the image lands at its expected size. The new image test already draws a 20×20 ARGB bitmap this way.